The crossroad view model exposes its vertical size as a property misspelled "heigth", and the name is also used for its change notification. Other code reads it by that wrong name. The property should be spelled "height" so the code is clear and easy to search.

The view model keeps a backing field `_heigth` and a public `heigth` property. Its setter raises `RaisePropertyChanged("heigth")`. The property is filled from `_cr.height`, once at construction and again whenever the grid changes. The edit control that builds `mainGrid` reads `_viewModel.heigth` to add the crossing's height plus 2 row definitions. The problem is only the spelling. Behavior is fine.

I'll rename both the field and the property to `height`, and change the notification string with them. If the string is left as "heigth", any binding on "height" would quietly stop updating. The edit control's loop and its comment need the new name too. Any XAML bindings that mention "heigth" still need a look, because the compiler won't catch them. While I'm here, the same kind of slips get fixed elsewhere: `_Lenght` in `Phase`, `currentPoistion` in the mouse handler, and `hanlder` in `InitHelper.InitTimer`. These are all private names or local/parameter names, so no behavior changes. A test could set `height` and check that a PropertyChanged event fires with the name "height".